The album deep-link test currently sets up its own bare location object when no location is current, and then checks the "not found" message only through the dialog manager's body text. It should run in the real crib scene, whose HUD shows the game's dialogs. It should also verify that "Couldn't find that song." is actually visible in a dialog over the opened feed.

Today the test creates a lone GameObject carrying a `pellaNo.GameSystems.Location` whenever `gtGameManager.currentLocation` is null. It then asserts on `StarDialogManager.Instance.GetBodyText()`. That only shows the manager holds the text. It does not show the player sees it, because that fake location has no HUD and no dialog views. The test also depends on whatever scene the player happens to be in.

I'll send the player to the crib with `World.Scenes.GoTo(program, World.Scenes.Crib)` first. The crib's HUD is now built with the dialog popups and, probably, the character prefabs that moved into the shared world setup. I'll change the wait condition to look for any `GenericDialogView` whose `Body` child Text reads exactly "Couldn't find that song.". That pins down a rendered dialog rather than manager state. `FindObjectsOfType` with `Any` covers more than one dialog view existing at once, and it needs `System.Linq`. Closing through `StarDialogManager.Instance.Hide()` and `Beatbook.Close` stays as it is. I still need to check that the `Body` child exists on every `GenericDialogView` in the test HUD, or the lookup throws while waiting.